Thrown items currently need some allowance beyond the level bounds, and the test scene's GameManager has to be given that allowance explicitly. The announcer's "Animate" state is also too short for the new announcement sequence. Both should line up with updated game behaviour.

This setup code builds a GameManager by hand. It gives it an audio player and levelBounds of Rect(-30, -30, 60, 60), plus food and hat prefabs. The GameManager is probably gaining a distance that thrown objects may travel past levelBounds before they are treated as gone. A hand-built manager would leave that value at its default, so the scene would no longer match the real game. I set throwMargin to 10 here rather than widening levelBounds itself, because the bounds have their own meaning for play space and should stay as they are. I need to check how GameManager uses the margin, for example whether it adds to every side, so that 10 gives the intended limit of about 40 from the centre.

The announcer controller builds an "Animate" state that returns to "Idle". Its numeric argument is 2 today, and I am raising it to 3. That argument is probably the state's length, and the announcer animation has likely grown one step longer. The self-transition from "Animate" and animationCount = 1 stay the same. A test should confirm that an object thrown just inside the margin is kept and one just beyond it is cleaned up. It should also confirm that the announcer stays in "Animate" long enough to finish before it goes back to "Idle".